Looking up a device by its ID can currently return a WIA device that is not a scanner, such as a camera, if it happens to match. Separately, checking whether a page is ready crashes on flatbed-only scanners that do not report a document handling status. Both should work: lookups should only yield scanners, and flatbed-only scanners should be treated as ready.

The lookup loops over _manager.DeviceInfos and returns GetDevice(info) for the first entry whose DeviceID equals the requested id, whatever its type. That is the only check, so a camera or video device with that id comes back to code that expects a scanner. I'll add a check that info.Type is Wia.WiaDeviceType.ScannerDeviceType. A non-scanner with that id then falls through to the same null return as "not found". I'll update the comment to say null means no scanner has the id or enumeration threw. Callers still can't tell those cases apart, but that's out of scope here.

In HasPage, the result of GetPropertyValue for DocumentHandlingStatus is cast straight to the enum. When the property is missing, that value is null and unboxing it throws. A flatbed-only scanner has no feeder, so I'll fall back to DocumentHandlingStatus.FLAT_READY with the null-coalescing operator before the cast. The flatbed path then returns true, and the feeder path fails the FEED_READY flag test, which is correct. Tests should cover a missing property with isFeeder true and false, and a non-scanner device whose id matches.